The studio tests that finish a production or a studio's construction early, with gems or an ad, never touch the buttons a player uses. They call BusySudio.PayGem with a hand-typed studio number and then DialoguePopup.OnYes or OnAd directly. So nothing checks that the button under a busy studio prices the right studio and opens the dialog, or that the dialog's Yes and ad buttons do their job and close it. The tests should drive these flows through the real buttons, and every cost, gem count, ad message and studio state they assert today should still hold.

Today these scenarios go straight to the methods. "click BusySudio.PayGem 1" hands PayGem a studio number I typed myself, not the one the component holds. "click DialoguePopup.OnYes" or "OnAd" then runs the dialog's handler without going through its buttons. The same holds for UnderConstructionStudio.PayGem in the construction test. The assertions pass, but they only prove the methods work. A wiring fault between the studio's button, the popup and the dialog's buttons would get past every one of them.

The scene description already has a Pressed entry on DialoguePopup for Yes_btn. It returns early unless the dialog is active, then hides the dialog and its AdPopup, and only then calls OnYes. That early return is the main thing to plan around. If I just swap "click DialoguePopup.OnYes" for "press DialoguePopup.Yes_btn" and nothing has shown the dialog, the press does nothing and the gem payment never happens. The studio's button therefore has to do what the real one does: ask PayGem for the cost and show the dialog.

So I give the BusySudio part a Popup value that points at the DialoguePopup object. I also give it a Pressed handler for WatchAdButton that calls PayGem with the component's own StudioNumber and then activates Popup. The Set callback already assigns StudioNumber as index plus one, so the tests can name the studio by index: "press BusySudio[0].WatchAdButton". The bare "BusySudio" form goes away, because a button belongs to one particular studio. The ad path needs an AdButton handler on DialoguePopup that calls OnAd, and I add a Function_btn handler that calls OnFunction while I am there. UnderConstructionStudio.WatchAdButton needs the same price-then-show wiring. I still have to check how that part is described and add whatever it lacks.

Two cases need care. In the two-studio test, the second production is in studio 2. The press on BusySudio[0] has to price only the first studio and leave BusySudio[1].FinishCost at 1. The no-money test is the other one: Yes_btn still runs OnYes, which should still write the shortfall to NoMoneyPrice_txt and leave BusySudio[0] in place. Because Yes_btn now closes the dialog, later steps in the same run start from a hidden popup. Any "click DialoguePopup.OnYes" that stays in the file, such as the BuyStudio and archive-slot purchases, keeps calling the method directly and does not depend on that state.

The same swap runs through other tests and the scene setup. The animation test finishes its production the same way. The booster tests move to a Buy_btn listener on BoostersControl that calls BuyBtnClick and shows the dialog, then use the dialog's Yes and ad buttons. The tutorial test now also shows DialoguePopup.gameObject, to record that the Yes it fires closes the dialog. The DailyReward and MakeupRoom buttons get listeners in the same pass.

The tests should keep their current expectations unchanged, now reached through the buttons. That means FinishCost 4 and Gems 46 for the production, and "Tapsell: showing ad" on the ad path. For construction it means FinishCost 1 and Gems 49. For the two-studio case it means NoMoneyPrice_txt "1" and the first studio not moving to ReadyToArchiveStudio. The no-money case should still report "4", and the full archive should still refuse the finished show. If any of these drift, the button wiring disagrees with the direct calls it replaces.